Several prefabs that the scene builder generates behave differently from how the game expects, so some levels break.

- Every cube comes out looking as if another cube is stacked on it or under it, even where nothing is stacked.
- The trap box has no plain cube to turn back into after its animation.
- Workers do not respond to physics.
- A rocket cube's break-apart trigger does nothing.
- The rolling ball's base line starts tilted.
- The E-bug's collider and triggers sit too low, so the bugs fall or misfire when spawned on a tile.

The generated prefabs should match what the scripts assume, so these enemies and traps work in play.

The builder walks each script's serialized fields. Wherever a field of a UnityEngine.Object type is null, it fills in `Placeholder(type, field.Name, ...)`. That is the right default for most references, but it is wrong for a cube's `TopCube` and `BottomCube`. Those links are meant to stay empty unless Tile stacks two cubes. With a placeholder in them, cube logic probably believes it always has a stacked partner. I want to skip those two names in the fill loop. Matching by field name fits how the loop already works, since it passes `field.Name` to `Placeholder`. A dedicated attribute or a per-type rule would mean touching the cube scripts. The catch is that any other script with a field of the same name would also be left empty. I accept that, because those names only mean stacking. A short comment beside the skip list should say why those fields stay empty.

The trap box's `AnimationEvents` expects a `RealCube` to swap to, and today nothing supplies it. I'll build a plain block named "RealCube" with the "Boden" look before the trap box and pass it into `TrapBox()` so it can set `events.RealCube`. The real cube also needs its own `AnimationEvents`, wired with its `CubeScript`, itself as `MainObject`, and the trap box as `TrapBox`. That lets the swap work in both directions. It then has to be registered with `Prefab` like the others. Its `AnimationEvents` is added by hand, so the null-fill pass will still put placeholders into any fields I don't set. I should check that this is acceptable for the swap script.

`Body(worker)` returns a Rigidbody that appears to be kinematic by default. The worker needs real physics, so I'll turn `isKinematic` off at the call site instead of changing `Body`, which other prefabs rely on.

For the rocket cube, `ZerberstTrigger` is currently an empty child with no collider, so turning it on can never detect anything. I'll give it the "RocketCube" tag, a trigger box, and a `RocketCubeTrigger` that points back at the rocket. That trigger collider also goes into `Colliders` next to `MainCollider`, so the script can toggle it with the rest. The assignment to `Colliders` has to move below the trigger's creation. The trigger still starts inactive.

For the ball, `Boden2` is parented under the ball and picks up its orientation, so the base line starts tilted. I'll reset it to `Quaternion.identity` right after creating it.

For the E-bug, the 0.8 box is centred at the pivot, so half of it sits below the ground. I'll raise the collider centre to 0.4 and lift the front trigger by the same amount. I'll also lower `RayCastPos` to 0.1, so the ground check starts just above the bottom of the raised collider, not at 0.3. In the player code, the spawn offset for the three bugs moves from 3f to 3.5f along z, so the new footprint lands on the tile.

A test should build the scene and check several things:

- A cube's `TopCube` and `BottomCube` are null.
- The trap box's events reference a real cube whose own `AnimationEvents.TrapBox` points back to it.
- The worker's Rigidbody is not kinematic.
- The rocket's `ZerberstTrigger` carries the tag, a trigger collider listed in `Colliders`, and a `RocketCubeTrigger`.
- `Boden2` has identity rotation.
- The E-bug collider centre is at y 0.4.